When several ships at sea are called back with quick taps, a frame apart, the in-use ship strip ends up missing entries, so it no longer lists every ship that sails. The strip should stay in step with the ship list however fast the player taps.

Tapping a ship entry in the strip (a `ShipItemInScroll` in `ShipInUseMgr.S.m_lstShipItem`) calls that ship back. One tap at a time works. Taps that come a frame apart, while an earlier recall is still settling, seem to leave `m_lstShipItem` shorter than `ShipsMgr.S.ShipList`. The cause is probably that each recall updates the strip's list from state that an earlier, unfinished recall has not yet written back. The exact path still needs a look before I change anything. I want to fix how the list is kept in step, not block fast taps, because players tap quickly on purpose.

The UI test extends the existing merge scenario. It grants gold, then sends three ships to sea by dragging slot 1 and using `ClickAddBoat` twice. It taps every strip entry with one `EngineLoop.Step` between taps and lets things settle for half a second. Then it asserts that the strip count equals `ShipsMgr.S.ShipList.Count`. Iterating over a copy of the list keeps the loop valid while the list changes under it.